The gems view filters owned black-market items as id/value pairs, and it calls `GetAciveCount` on each value. The black-market data only gives a flat list of bought items, so that code has nothing to work with. Callers need owned items grouped by id, one container per id, plus a way to count owned copies that match a condition on both the id and that container.

Right now `BoughtItems` is a flat collection, and each entry carries an `Id`. `GetItemsCount(int id)` counts copies of a single id and returns 0 when there is no data. The gems form treats the black market as key/value pairs: it filters keys between `Gem2ChestsLvl1` and `Gem2ChestsLvl3To5`, then calls `GetAciveCount(activationTime)` on the value. I'll add a method that groups `BoughtItems` by `(int)item.Id` and puts each group in a `BmiBox` whose `Count` is the group size. When `BoughtItems` is null it returns an empty dictionary, so callers never need a null check. Building the grouping here keeps callers from each doing their own version of it.

I'll also add a `GetItemsCount` overload that takes a `Func<int, BmiBox, bool>` and sums `Count` over the pairs it accepts. This is a general version of the id-only overload. The gems form needs to call the new grouping method. I still have to confirm that `BmiBox` provides `GetAciveCount`. Tests should cover three things: null data gives an empty result and a count of 0, duplicate ids collapse into one box with the right count, and the selector overload only sums the matching ids.